Shutting down the tool should only stop an engine that actually exists. Today, disposing the host or receiving a process-exit, AppDomain-unload or dispatcher-shutdown notification goes through the public accessor for the Elrevia control. That accessor may do more than return what is stored, so teardown could create or touch a control just to shut it down. Separately, importing the whole ElreViaService.Patch namespace can make type names ambiguous in this file. Both need to be resolved.

Right now Dispose, OnProcessExit, OnDomainUnload and OnShutdownStarted all read the ElreviaControl property before calling CommandManager.Dispose, ShutdownEngine or ForceEngineShutdown. I still need to check that property's getter, but it probably does more than return the backing field, for example lazy creation or some dispatcher-bound access. During teardown that is the wrong behaviour. Process exit and AppDomain unload can arrive on a thread other than the UI thread, and if no control was ever built there is nothing to shut down. Reading _elreviaControl directly keeps the existing null checks meaningful: a control that was never created is skipped, and the property's side effects never run during shutdown. I prefer this to adding guards inside the getter, because other callers may rely on how it behaves now. Whatever disposal happens after these calls, such as setting _isDisposed through _loggerRunner, stays the same.

The namespace import also brings in every type from ElreViaService.Patch, and probably one of them clashes with a name used here. Aliasing just the Patch class removes the ambiguity, and existing references to Patch keep working. A test should dispose the host, and raise the process-exit and shutdown handlers, on an instance where the control was never created. It should confirm that nothing is constructed and no exception is thrown. When a control does exist, the test should confirm the engine is shut down exactly once.